When the firewall helper takes longer than the fifteen-second wait, setup crashes while logging the result. Reading the exit code of a process that is still running throws, and the existing Win32Exception handler does not catch it. The log line should print without throwing, and the method should still return true.

Right now the code starts the firewall helper and calls WaitForExit(15_000) so the wait has a bound. It then logs process?.ExitCode. If the helper is still running when those fifteen seconds are up, ExitCode throws InvalidOperationException. Only Win32Exception is caught, so the exception escapes, and the "still returns true" behaviour described in the comment never happens. The existing comment already names this gap.

I would rather not widen the catch to include InvalidOperationException, because that would report "firewall fix not run" and return false, even though the helper did start. The smaller fix is to check HasExited before reading ExitCode and log null when the process is still running or when process is null. Once the timed wait has returned, HasExited is cheap to read. A test should cover a helper that outlives the timeout: the method logs and returns true without throwing. It should also cover a normal exit, where the real exit code is logged.